When a part is parsed from a PXM file, a groove turned to run along Y (orz 90) that lies fully inside the part is still reported as leaving it. This is a false warning that hides the real ones. The out-of-part check should use the groove's actual direction.

My guess at the cause is that the out-of-part check in PxmParsingService.ParsingPart ignores the groove's orz rotation and always lays its length along X. I still need to read that code to confirm this. Take a groove at x 590, y 100 with length 200 in a 600 × 400 part. Laid along X, it would reach 790, past the 600 edge, and so lands in part.msg. Turned by 90 degrees, it actually runs from y 100 to y 300 at x 590. The width of 8 keeps it inside 600 either way, so it should produce no message.

I would rather rotate the length vector by orz than special-case 90 degrees. A general rotation also covers 180, 270 and odd angles, where the groove runs toward negative coordinates. It needs rounding so that cos 90 does not leave a tiny residue that trips the bounds check. The width probably needs the same rotation.

The test should build exactly this part and assert that part.msg is empty. I also want to check that a groove which really does leave the part is still reported.